The main window's Knowledge menu has entries for the hierarchy and the semantic network, but none for the corpus. The corpus window, where ChineseTreeBank files are imported and sentences are segmented and calibrated against their stored trees, cannot be opened from the menu. I want a "语料" entry in the Knowledge menu, next to the existing knowledge entries, that opens that window. Corpus work should be reachable from the main window in the same way as the other knowledge views.

The main form's designer code creates the Knowledge menu item and its siblings: the hierarchy item (toolStripMenuItemHierarchy) and the semantic network item ("语义网络"), each with a Click handler. Nothing in it refers to the corpus. Meanwhile the corpus window is gaining real work. Its import button is being wired to a click handler, segmenting now shows the words of the selected sentence, and InportChineseTreeBank stores trees and adds them to the list. So the gap is the missing way in from the main form.

I'll follow the designer pattern the file already uses. I'll declare a toolStripMenuItemCorpus field next to the other menu fields and construct it after the semantic network item. In its own section it gets a Name, a Size, the text "语料" and a Click hookup to toolStripMenuItemCorpus_Click. I'll attach it with toolStripMenuItemKnowledge.DropDownItems.Add inside that section so the change stays local, rather than rewriting the existing list of the menu's children. Where it lands depends on where in InitializeComponent the Knowledge item's own DropDownItems are filled. That order still needs a look, so the entry ends up after "语义网络" and not ahead of it.

The handler toolStripMenuItemCorpus_Click has to exist in the form's code-behind, or the designer code won't compile. It should probably open a SemanticCorpusWindow the same way the semantic network entry opens its view, including whatever owner or MDI handling that entry uses. A test should check that clicking the new item brings up a SemanticCorpusWindow. The corpus tests already cover import inside the window and calibration through CorpusProcessor.